In the applied-GPO list for servers, every entry's link column shows the computer's own DN, not the container where that GPO is actually linked. Admins cannot tell which OU or domain object a GPO comes from. Each entry should show its real link location.

Right now the loop over `links` takes the GUID and drops the second field. It then builds each `AppliedGpoEntry` with `Link = computerDn`, and it does this on both the success path and the catch path. So every GPO for a server reports the same DN, which tells the admin nothing about where the link lives. The fix is to have whatever produces the link list also carry the DN of the container the link was found on, as a third tuple element. That value then goes into `Link`. Getting it from the source is more reliable than trying to rebuild the link location from `computerDn` afterwards.

The catch path, where `displayName` can't be read, needs the same `linkDn`, so a name-lookup failure still shows the right location. Adding a tuple element breaks every consumer that deconstructs these results. The audit-conflict loop over `linkedGpos` has to accept and ignore the extra field, and the other callers still need checking. A test should confirm that GPOs linked at different containers report different `Link` values, including when the name lookup fails.